The local variable names in Pet.ReplaceSkill are hard to read. `skil` looks like a typo, and `newSkill` holds a whole dictionary of skills, not one skill. I want clear, accurate names here, with the same behaviour, so the method is easier to read and maintain. This matches similar clean-ups in the pet and map UI code.

ReplaceSkill builds a new dictionary in the same order as `_skills`. For the entry whose key equals `from_type`, it changes the skill's Type to `to_type`, calls Setup, inserts it under `to_type` and keeps a reference to return. Every other entry is copied unchanged. Then the method assigns the new dictionary to `_skills`, saves through PetManager and returns the reference, which stays null if no key matched. Nothing here is broken. The trouble is only the names: `skil` is misspelled, and `newSkill` is singular but holds the full skill map.

I'll rename them to `skill` and `newSkills`. I'm not restructuring the loop, for example by editing the dictionary in place, because that would change behaviour and risk reordering entries. Both names are local, so no callers need updating. A test should confirm that the order, the retyped entry, the null return when nothing matches and the save call all behave as before.